Several test classes each keep their own copy of the "jump straight into a level" shortcut. It sets the play flag and the current level, stores the selected level, loads Level1, and usually closes the objective dialogue. They also keep their own copy of the helper that teleports an object to a position. The copies have drifted in name (Play, PlayJetLevel, Start) and in options. The MenuTests case spells the steps out inline. One fix to the level-start sequence now means editing four places. The shortcut and the teleport helper should live once, shared by every test class, and every test should keep behaving as it does now.

VehicleTests has a private Play(int level). It sets GameConstants.PlayLevel, GameConstants.currentLevel and the Selected_level pref to level + 1, loads Level1, clicks OkButtonClicked on ObjectiveDialogue, then waits 0.1 seconds. It also has a Place helper that writes a Vector3 into a named object's transform.position. EffectTests has PlayJetLevel, which does the same for level 1 with the pref hard-coded to 2. LevelRuleTests has Start(int level, bool ok = true), which returns right after loading when ok is false. MenuTests repeats the first four steps inline and never touches the dialogue. LevelTests exposes Move with the same body as Place, and LevelRuleTests picks it up through a static import. So there is one sequence written four ways and one helper written twice.

The fix that fits is to move the LevelRuleTests version onto the GameTest base class as a protected static StartLevel(int level, bool ok = true). It is the most general of the copies, and every caller can use it. Play(n) becomes StartLevel(n). PlayJetLevel() becomes StartLevel(1). That gives level + 1 = 2, which matches its hard-coded pref. Start(level, false) becomes StartLevel(level, false). The MenuTests block becomes StartLevel(level, false), because it never clicked the dialogue. That test then does its own Wait(0.1f), as before. The name StartLevel matters because VehicleTests already has a private Start(string scene) for the variant scenes. A base method called Start with a different parameter type would overload confusingly next to it. I considered making the variant-scene starter shared too, but only VehicleTests uses it, so it stays local.

For the teleport helper, I am keeping the name Move, not Place, and making it protected on GameTest. Move is already what LevelRuleTests and LevelTests call, so fewer call sites change. VehicleTests swaps its Place calls for Move. The internal Move on LevelTests goes away. Leaving it would put two Move methods with the same signature within reach of LevelRuleTests, one inherited and one from the static import. That is at least confusing and possibly ambiguous, and it is duplication either way. Other classes that static-import LevelTests probably rely on Move too, and that still needs checking. They should pick up the base version by inheritance if they derive from GameTest, but any that do not would break.

EffectTests still sets Find("Jet").transform.position directly in a couple of tests. Those could use Move too, but that is cosmetic, and I will leave the assignments alone to keep this about removing the duplicated helpers.

Behaviour has to stay identical. With ok true, StartLevel does exactly what Play and PlayJetLevel did, including the 0.1-second wait. Several tests that call it then wait again, for example the cockpit indicator test and the level-type test. Those extra waits stay, so timing-sensitive checks keep their totals. In the jet level, the speed reaches 10 at 6.8 seconds and 60 after another 0.2, and that timing must not shift. With ok false, the objective dialogue stays up, which the start-position tests and the menu test depend on.

No new tests are needed. The existing suites are the check. VehicleTests, EffectTests, LevelRuleTests and MenuTests should all pass unchanged after the swap. The jet speed timing and the start-position theories are the ones most likely to show a slip in the wait or the early return.